The four helpers that put a grid on the clipboard before each Excel paste are named copyAlltoClipboard, copyAlltoClipboard2, copyAlltoClipboard3 and copyAlltoClipboard4. Nothing in those names says which grid each one copies. The workbook build depends on every copy call sitting right before its own sheet's paste, so a reader has to look up each helper to check the order. The names should say which grid they copy, with no change in behaviour.

Right now the workbook-building code calls the numbered helpers in the order 3, 4, 1, 2. Each call comes just before a Worksheets.Add with no position, which inserts the new sheet before the active one, and then before a paste at cell A1. The comment there warns that reordering the copy/paste pairs puts the wrong grid on a sheet. With numbered names, checking that each pair is correct means going back to the helper bodies. Those show that 1 copies dg_TodayDetails, 2 copies dg_TodaySummary, 3 copies dg_TomorrowDetails and 4 copies dg_TomorrowSummary. The comments above the helpers only partly help.

I'll rename each helper after the grid it copies: copyTodayDetailsToClipboard, copyTodaySummaryToClipboard, copyTomorrowDetailsToClipboard and copyTomorrowSummaryToClipboard. Then the call sites show the pairing at a glance. I considered one helper that takes the grid as a parameter, but that would change more than readability needs. A pure rename keeps the bodies and call order exactly as they are, including SelectAll leaving the selection in place.

Other text refers to the old names and has to change too: the "Same steps as copyAlltoClipboard" comment and the doc comments on the radioButtonD4–D7 handlers. I'll search the project for any other remaining references to the old names. The compiler will catch missed calls, but not missed comments. A test would only need to confirm that each sheet still gets the same grid as before.